The FedEx account edit dialog no longer builds against the current DalvaVel client and the updated UI controls. The client is now resolved as a concrete class, and its account-update call and option types have changed, as have the address editor and the prompt text box that the dialog uses. The form needs to compile again and keep its behaviour where it can. It should still load the account, save address edits, update the description hint and send the invoice-based and plain validation requests. Users editing a FedEx account must be able to save and validate it.

Today the dialog's OnLoad is an async handler. It opens a lifetime scope, resolves IDalvaVelClient, awaits GetFedExValidationResult for the account and takes the DalvaVelLabelResponse from it. It reads a service code from that response, parses it into a FedExDropoffType and, if one parses, writes the pickup type back to the account, saves it through FedExAccountCache and calls fedexAccount.Sync(). The save handler and the validate handler both build a FedExAccountValidation through setter methods. The save handler also attaches a FedExInvoiceValidation, and both then call UpdateFedExAccount and check result.Success.

None of that matches the dependencies now. The client is registered and resolved as DalvaVelClient. Its update call is UpdateFedExSettings and takes a CarrierAccountOptions. The result exposes IsSuccess. The address editor takes SaveToEntity instead of Sync and raises AddressChanged, and the description box takes SetPlaceholderText instead of a PromptText property. The enum helper that maps API values is TryGetEnumByApiValue. The wizard for this carrier already uses CarrierAccountOptions and the new editor methods, so I follow the same shapes here rather than inventing a wrapper around the old types.

The awkward part is OnLoad. The new client has no call that returns an account's validation result, so there is nothing to await. I drop the scope and the await, and OnLoad becomes a plain void handler. I keep validationResult as a local that stays null, with a comment saying why. The rest of the method can stay in place: the parse still runs on validationResult?.GetServiceCode(), and fedExAccountRegistration1.LoadAccount still receives the response argument. With a null input the parse probably yields no value, so the pickup-type branch is skipped and the account's stored pickup type is left alone. I still need to check that TryGetEnumByApiValue handles null without throwing, and that LoadAccount accepts a null response. The wizard passes a fresh DalvaVelLabelResponse, so null may not have been exercised there.

In the save path, CarrierAccountOptions carries the invoice fields directly. I set InvoiceNumber from textBoxMeter, InvoiceDate from pickUpDate, InvoiceAmount from invoiceAmount and CurrencyCode from comboBox1, and I call AddValidationOption with the selected option. When the option is None, accountValidation stays null as before, and UpdateFedExSettings receives null. The validate handler used to send validationMessageCode.Text as a validation note. I see no matching member to set on CarrierAccountOptions, so that text is no longer sent, and I want to confirm whether the options type really has no place for it. Both handlers keep showing result.Exception.Message on failure and returning early.

Alongside this, the designer file has to move: the description field becomes the new PromptTextBox type with SetInactiveColor and SetPlaceholderText, and the address editor drops the properties it no longer has and wires OnFedexAccountChanged to AddressChanged. OnFedexAccountChanged itself switches to SaveToEntity and SetPlaceholderText with the summary from BuildAccountSummary, the same two replacements apply in OnLoad, and SaveToEntity also replaces Sync at the top of OnClickSave. Any other caller of GetFedExValidationResult or UpdateFedExAccount probably needs the same treatment, and that still needs a look.

A test should pin down several behaviours. Loading the form with a null validation result must not throw and must leave PickupType unchanged. Saving with an option other than None must pass options holding the invoice number, date, amount and currency and the chosen option. Saving with None must pass null options. A failed result must show its exception message and stop there. A change in the address editor must refresh the description placeholder from BuildAccountSummary.